Switching the language in the launcher only half works. The main window keeps its old state: the flag on the language button, the Patreon button and the page title stay in the previous language. Pages already opened and cached keep their old texts until the launcher restarts. The page title is never translated at all, and the company courtyard view gets no title. The multiplayer page follows a switch only until it is left once. After a switch, everything visible should show the chosen language at once, and every page should show it when it is next opened.

Today the main window sets the page title in Wechseln by reading the text of the matching tab button straight from its Content. For the download tab, whose content is a Panel carrying a "Neu" badge, it reads the first TextBlock. That text is the German source string and is never passed through Sprache.T, so the title stays German whatever language is chosen. The company branch of Wechseln shows FirmaStart.Ansicht when the user belongs to a company and Shift is not held. It returns early and never touches TxtSeite, so that view keeps whatever title was there before. SpracheUmschalten only calls Sprache.Umschalten, and nothing in the window listens for a language change. So the flag, the Patreon button and the pages cached in _seiten all stay as they were built.

I want one place that works out a page's title. I'll pull the tab lookup and the string-or-Panel switch into a small Titel(name) helper that runs both forms through Sprache.T. Wechseln then uses it in the normal path and in the company courtyard branch. That way the courtyard view finally gets a title, and the two places can't drift apart.

For the switch itself I'll subscribe to JalbeRo.Loc.Changed in the constructor and unsubscribe in the Closed handler, next to the other events handled there. The handler sets FlaggeSprache.Content from Flagge.Bauen(Sprache.Aktuell.Lang) and calls PatreonZeigen again. I'll also set the flag once in the constructor from the current language, so startup and later switches take the same path. Walking every cached page to retranslate its controls would need each page to know how to redo its texts. Dropping the cached pages is simpler, because Wechseln and Bauen already build a page fresh when it is missing. So I remove every entry from _seiten except "multiplayer" and call Wechseln on the page that is currently shown, which rebuilds it right away. The others are rebuilt on their next visit. Multiplayer stays because it holds the embedded client. Tearing that down for a language switch would be wasteful, and the page already handles Loc.Changed itself.

Edge cases. I find the shown page by matching Inhalt.Content against the values in _seiten. If nothing matches, FirstOrDefault gives a default pair whose Key is null. As far as I can tell that happens only when the company courtyard view is on screen, since it is not kept in _seiten. In that case I only set the title with Titel("company"), and only if Inhalt.Content is not null, so an empty window before any navigation is left alone. Rebuilding the shown page through Wechseln checks its tab only if it is not already checked, and it already is. If the shown page is multiplayer, Wechseln finds it still cached and keeps it.

The multiplayer page needs a fix too. It subscribes to Loc.Changed once in its constructor, but its Unloaded handler unsubscribes. Because the main window keeps that page and shows it again on each visit, it stops hearing language changes after the first time it is left. I'll move the subscription into its Loaded handler and unsubscribe first there, so repeated Loaded events never stack a second handler.

A test should switch the language while several pages are cached. It should check that the flag, the Patreon button and TxtSeite show the new language, and that the shown page is a new instance. It should check that another cached page is rebuilt when it is next opened, while the multiplayer page stays the same instance. It should confirm that the courtyard view gets a translated title both on entry and after a switch. Finally, it should leave the multiplayer page, come back, switch the language, and confirm the page still updates.